The screen tests for Tela002 and Tela003 each contain the same two blocks, word for word. One checks the five speak buttons and their PlayCurrency/PlayDate/PlayCardinal/PlayTime/PlayNumber parameters. The other checks the pulse detection, silence threshold and record gain adjustments. When an expected value changes, both copies must be edited and can easily drift apart. Each check should live in one place, shared by both screens, with the same expectations as today.

Both screen test classes inherit from TelaAnalogica. In Fala_OTextoNosCincoModosOuAvisa, Tela003 clicks btnFalaDinheiro, btnFalaData, btnFalaCardinal, btnFalaHora and btnFalaNumero. It then asserts the port-1 parameters for each Play call and waits for five "(OnPlayStop) -> Fim da Mensagem" entries, exactly as Tela002 does. Its adjustments test also matches Tela002's. Inside NaTela it clicks rbONDetPulso, sets the sensitivity box to 7, the silence threshold to -20 and the gain to 6, asserting EnablePulseDetection, SetSilenceThreshold and SetRecordGain after each step. The single difference is the name of the sensitivity control: txtSensPulso here and txtSensibilidadePulso in Tela002. So I move both blocks into protected helpers on the base class, FalaNosCincoModos and AjustaPulsoLimiarGanho, and the sensitivity control name becomes a parameter.

The pulse helper opens its own NaTela block. Tela003 keeps the rest of its adjustments (btnAplicar, SetTwist, chkHabilitaFSK and so on) in a second NaTela call afterwards. That splits the work into two UI-thread invocations, and I expect it to be harmless because each assertion is read straight after its own action. I leave Tela003's own "avisa" part, which blanks txtReproduzir and clicks btnFalaDinheiro again, in the test itself, since it belongs only to this screen. Tela002 is updated the same way, passing txtSensibilidadePulso. The expectations stay identical, so both existing tests should still pass unchanged. Any failure would point at the helper's wiring, not at a behaviour change.